When a COMBusinessInteropException is serialized and then deserialized, for example across an app domain or remoting boundary, the restored exception loses its code-first message. Message should come back identical to the original, error code and text together, so callers on the far side still see the error details.

Right now the protected serialization constructor only forwards to the base and leaves _message unset. The doc comment on Message even admits that only the two public constructors set it. Nothing writes _message into the SerializationInfo either. So a round-trip gives an exception whose Message override probably returns null or empty instead of the code and text split by ErrorInfo.COMErrorMessageSeparator. Rebuilding the string from base exception state might be possible, but it is easy to get wrong. Storing the field directly is simpler and exact.

I'll override GetObjectData, call base.GetObjectData first, and add _message under the key "_message". The serialization constructor then reads it back with info.GetString. The keys have to match exactly. GetString on a missing key throws, so streams written before this change would fail, which is probably acceptable here. The Message doc comment also needs rewriting, since it describes the old gap. A test should round-trip an exception made by each public constructor, for instance through BinaryFormatter, and assert that Message is equal before and after.